The reward popups (RewardC, RewardD, ShowReward, ShowRewardNormal) each have a SetActive method whose boolean parameter is called just "a". Callers and readers can't tell at a glance what it means. The parameter should have a descriptive name that is the same across all four classes, with no change in behaviour.

RewardC.SetActive takes a bool named "a" and uses it in several places. When it is false, the method stops coroutines and hides the booster icons before the early return. It returns early when gameObject.activeSelf already equals it. It picks the hide or show clip from it and activates the object and plays "junior_success" when it is true. A single-letter name makes each of those checks harder to read, especially the booster-hiding branch that runs before the early return. RewardD, ShowReward and ShowRewardNormal have the same show and hide flow with the same name. I'm renaming the parameter to "active" in all four so they read alike.

This is purely a rename, so every use inside each method body has to change with the signature. A missed reference would not compile, which makes that easy to catch. Positional callers are unaffected. I still need a search for any named-argument call written as "a:", including UnityEvent bindings, though those bind by method name, probably not by parameter name. No new test is needed. The existing show and hide behaviour, including the early return and the booster icon hiding, should stay identical.